The story tests check too little in two places. The debug panel test never tries the item field. Typing an item row and pressing the get button should add exactly that item. A row that only names a worn item should give nothing. The scene-helper test only checks the gold label rolling upward. After the debug gold reset, with the menu open so no income arrives, the label should roll down, show "0" and stay there on later frames. Without these checks the debug tools and the gold display can break without any test failing.

The J38 test hides and shows the debug panel, adds gold, sets diamonds, turns the page and raises the first unit's saved level. It never uses the item input on Page1, so nothing guards the path that turns typed text into a held item. The J42 test waits for the gold label to catch up with `GlobalParam.haveGold` after a rise. The rolling display could misbehave when the target drops below the shown value, such as overshooting, never reaching zero or flickering on a later frame, and nothing would notice.

For the item path I drive the real `UIInput` on `ItemInput`, set its value and click `ItemGetButton`, the way a user would. I check two values. Row "0" is, as I read the comment, a worn item's index, so `GlobalParam.itemHaveNum` must stay at 0. Row "12" must raise it to 1. To make sure the right item came through, and not just any item, I map the first held entry's `itemIndex` back through `GetState.ItemIndexData` and expect its first field to be 12. A count-only check could miss an off-by-one in how the typed row is looked up.

For the gold roll-down I open the menu first, because the menu stops the income. Otherwise idle gold would move the target while I wait, and the final value would not be fixed. I then press `GoldResetButton` on Page0 and wait the same 8 seconds the roll-up gets, and expect the label to read exactly "0". I run one more `EngineHost.Frame()` and check "0" again, so a label that touches zero and then jumps or flickers on the next update fails too.

I also update both comments so they say what each test now covers. The other suites are being extended at the same time for separate behaviours, and I leave them alone here. These additions sit at the end of the existing tests and rely on the state those tests already set up: Page1 showing for the item input, and the gold label settled after the roll-up.